The hopper setup view model repeats the kilogram-to-pound and litre-to-US-gallon factors as bare numbers in several places: when it sets the dry and liquid hopper capacity limits, and when it turns flowmeter pulse counts into an incoming load. Other view models treat standard gravity the same way. Repeated literals drift: one mistyped copy gives wrong capacity limits or a wrong incoming volume, with nothing to flag it. The conversions should come from the project's shared unit definitions so every screen uses one value. Displayed values and limits must not change.

Today the refresh path sets the hopper capacity limits through SetMaxValue. For the dry hopper it passes TotalHopperWeightDry.Value as the base and that value times 2.2046226218 as both pound values. For the liquid hopper it passes TotalHopperVolumeLiquid.Value and that value times 0.26417205236 as both gallon values. Separately, the incoming hopper load is computed per HopperType: for FalconHopperFlowmeter the Falcon pulse count is divided by FalconHopperMeterKFactor, and for FentenorIF2Injection the IF2 pulse count is divided by the primary liquid FlowmeterZFactor. Either result is then divided by 0.26417205236, which turns gallons into litres.

Nothing is broken now. The problem is that the same factor is typed out four times in this file, and the gravity constant 9.80665 appears in other view models too. A typo in any one copy would quietly misstate a limit or an incoming volume. I am replacing each literal with a named constant on SLDouble in the Fentenor.Units namespace: DryWeightConversionToEnglish for the pound factor and LiquidVolumeConversionToEnglish for the gallon factor. The gravity sites in the diagnostic and IMU feedback code switch to AccelerationConversionToG in the same effort, and those files gain a using for Fentenor.Units. I still need to check that this file also imports that namespace; if it does not, I add the using so the names resolve.

A lighter option would be a private const in this class. I prefer the shared definitions. A local constant removes duplication within one file but still lets another view model carry its own copy of the same number, which is the drift I want to stop. Each constant names a direction of conversion, to English units or to g, and that also makes the division in the incoming load easier to read. It is the inverse of the to-English factor, not a separate litres factor.

The behaviour has to stay the same. That holds only if the shared constants equal the literals exactly, 2.2046226218 and 0.26417205236. Before switching, I confirm their values in SLDouble. If one were rounded differently, capacity limits in pounds or gallons would move slightly and a load sitting at capacity could be clamped where it was not before. The existing edge cases stay as they are: a zero K factor or Z factor still divides by zero exactly as it does now, and hopper types other than the two cases still leave the incoming load untouched.

Tests should pin the constants to the exact literal values. They should also check that after a refresh the dry maximum in pounds equals the capacity times 2.2046226218, and the liquid maximum in gallons equals the capacity times 0.26417205236. For the flowmeter path, a known pulse count and K factor should give pulses divided by K, divided by 0.26417205236, in litres.